The replay data classes in NetworkBattleReceiver carry more than replay playback uses. CardInfo has a constructor that parses a JSON card entry by ReplayCardInfoKeyType keys. EffectInfo records engine, motion, target type, follow-in-hand and fusion flags. SideLogSkillInfo stores a card name, side and evolve flag. Nothing appears to read any of these, so readers are misled about what a replay step actually needs. These classes should hold only what replay playback consumes, with comments that describe them accurately. What a replay shows, and how it behaves, must stay exactly the same.

CardInfo has an empty constructor and a second one that takes JsonData. That second constructor fills Index, Id, IsSelf, Cost, InductionNumber, Attackable and IsCantAttackClass through GetInt, and it copies an InplaySkillEffectList array when one is present. EffectInfo declares EffectPath, WaitSeconds and IsTargetPosition, plus EngineType, MoveType, TargetType, FollowInHand and IsWhenFusioned. SideLogSkillInfo has CardName, IsPlayer and IsEvolve next to IsInDeck. I intend to drop the JSON constructor and the extra fields, leaving only the members that replay steps actually read. I also want to reword EffectInfo's summary so it no longer lists an engine or motion.

I considered keeping the JSON constructor in case a future step needs it. I decided against it because unused parsing drifts quietly out of step with the recorder's format. Once that constructor is gone, the explicit empty constructor has no purpose either. C# supplies a parameterless constructor when a class declares none, so existing object-initializer uses of CardInfo keep compiling.

Before deleting anything, I still need to search the project for every use of the removed members. That includes the enum types used with EffectMgr, references to CardName and IsEvolve, and any call of the form new CardInfo(someJson). I also need to check two things. First, whether GetInt, or any ReplayCardInfoKeyType members, are left with no callers once the constructor goes. Second, whether these classes are ever serialized by reflection, because dropping fields would then change the serialized shape. HasEffect remains, and I should confirm it does not depend on any field I remove. For testing, the project must build cleanly, and playing back a recorded replay should show the same hand frames, effects with the same timing, and the same side-log entries as before, including skills flagged IsInDeck.